When a player presses on empty space in this touch interaction, the repeating heart effect starts but never stops after release, so hearts keep spawning indefinitely. Every press should end its effect on the matching release, whether or not the press hit something.

On mouse down, the handler sets onMouseDrag, shows touch_Icon, and starts InvokeRepeating of Make_Effect every 2 seconds, and it does this before the raycast, so it runs on a hit or a miss. The release branch, though, only runs when target is truthy and the button goes up. A press that hits nothing probably leaves target unset, so the release never runs the cleanup. The icon stays visible, onMouseDrag stays true, and the repeating effect is never cancelled.

I'll key the release on onMouseDrag instead of target, because that flag is set exactly when the repetition starts. That pairs every start with one cleanup. Gating the InvokeRepeating behind a hit would be the other option, but that would change what a miss shows. Whatever else the release branch does with target still needs a check, since it may now run with target null. A test should press on empty space, release, and confirm Make_Effect stops and the icon hides.